The test that opens the geo view still expects the Info tool to list the Mark and Route classes. The program will no longer register those classes with the geo controller at startup, so this expectation must go, or the test fails against the intended behaviour.

The geo view test currently checks three things: the view's MDI parent, its bounds against the MDI client rectangle, and that RendererN2KObjects.GeoController is the same controller. It then reads the private cmdInfo field of frmGeoView through reflection. It asserts that the split button has exactly two drop-down items, whose texts equal the ClassDescription of a new Mark and a new Route. That held only because CreateTypeClassInfoGeoView called GeoController.AddTypeClassInfo for both types. That method is now being emptied, so the drop-down will no longer carry those entries.

I could change the assertion to expect zero items. That would still tie the test to a private control reached by reflection, and it would pin down an absence rather than something the program promises. So I am dropping the whole Info block and keeping the MDI parent, bounds and controller checks as they are. The BindingFlags and ToolStripSplitButton usage goes with that block. Whether the System.Reflection import is still needed elsewhere in this file needs a look.